In the token-setup code that fetches the user's OneDrive drive URL, the local variable names are misleading. One is called oneDriveteamSiteObj, but it holds a URL string, not a team site or an object. The other is called one and holds the split URL parts. I want these renamed so they say what they hold and the block reads clearly, with no change in behavior.

Right now the code calls the Graph endpoint /v1.0/me/drive with appTokens.PlannerToken and takes webUrl as a string. That string goes into oneDriveteamSiteObj. From it the code sets appTokens.OneDriveUrl to everything before the last slash. It then splits the string on '/' into a variable called one and rebuilds appTokens.PersonalRootSiteName from element 0, "//" and element 2, which gives the scheme plus host. That value then feeds the MySpRestToken request. The logic is correct, but the names mislead. "teamSiteObj" suggests a dynamic object for a team site, when it is really the personal drive URL. "one" tells the reader nothing. I'll rename them to oneDriveUrl and split. These are plain local renames, and nothing outside this block should depend on them.

Nothing else has to change. Every expression keeps the same operations in the same order: Substring with LastIndexOf('/'), then Split('/') with indexes 0 and 2. The existing edge behavior also stays as it is. A URL without a slash, or with fewer than three parts, would still throw, as it does now. Any test should only confirm that OneDriveUrl and PersonalRootSiteName come out the same for a typical drive webUrl.